The look manager plays its UI sounds through bare numeric indices, using 7 for "not enough egg/iron/material" rejections and 6 for opening a box. Nobody can tell what those numbers mean without checking the sound list, and they are easy to get wrong. Make each call say which sound it means, with behaviour unchanged.

Right now every rejection path in csLookManager calls csGameController.Inst.PlaySound(7) after showing an info message. That covers the egg cost check (eggRequired > egg), the iron check (nedIron > iron) and the noMaterial check. OpenBbokiBox calls PlaySound(6) when it shows the box. The weapon, item, skill, book and tutorial managers repeat the same magic numbers for the same purposes, so I'm replacing them all at once. I'll cast the named values from the controller's SOUND enum, using DENY for 7 and CLICK for 6. The methods stay as they are.

The other option would be a PlaySound overload that takes the enum directly, but then the controller's signature changes and other call sites are affected. The int cast keeps each edit local. What matters is that DENY's underlying value is still 7 and CLICK's is still 6. If either drifts, every screen quietly plays the wrong clip. A small test, or an assertion, should pin those two values. The tutorial's PlaySound(8) stays a number for now. It is worth checking later whether that value has a name in the enum.